Properties whose configuration entry is keyed by GUID instead of numeric ID are classified as "in vault, not configured", even though a matching entry exists. Classification should find these entries so they get the same treatment as ID-keyed ones. When a property that already has a configuration entry is associated with a class, its class restrictions should be restored and merged under the key that entry actually uses. Today they are always filed under the property's GUID, so restrictions on an ID-keyed entry can end up under the wrong key.

Right now classification calls FindConfigurationEntry(propertyDefId), which matches on ID only. The existing comment says as much: a GUID-identified entry comes out of IdOf as -1 and never matches. Every GUID-keyed entry therefore falls into the null branch and gets PropertyResolutionCase.InVaultNotConfigured. In the association path, the snapshot of class restrictions is merged back with MergeClassRestriction keyed by propertyGuid. That is correct for a newly created entry, which is keyed by GUID. It is wrong for an existing entry whose key is something else, such as an ID.

For the lookup I'll keep the ID match first and fall back to a GUID search only when it returns null. I'd rather not give FindConfigurationEntry a vault parameter or teach IdOf to resolve GUIDs, because both probably have other callers that have no vault and expect ID semantics; I'd have to check those callers first. The fallback takes AdditionalPropertyConfigurations, drops null entries and entries whose Property is null or counts as an ID (the `!e.Property.SetAsID()` check; the name is unclear to me, but it appears to tell whether the reference is an ID). It asks the vault for the property's GUID only if candidates remain, so ID-only configurations cost no extra vault call. Matching itself goes through the existing PropertyConfigurationMatches, so comparison rules such as case or formatting stay in one place. If an ID entry and a GUID entry both exist for a property, the ID entry wins.

For the merge I'll use `entry?.Property?.ToString()` when an entry exists, and fall back to propertyGuid otherwise. Here I'm assuming `entry` is the existing configuration entry found earlier in that method and is null when a new one is created. The comment above propertyGuid needs updating so it no longer claims the GUID keys the snapshot lookup.

Tests should pin down four things. A GUID-keyed entry is classified as configured, not InVaultNotConfigured. ID-keyed entries classify exactly as before. Associating a class with a property whose entry is ID-keyed merges the restriction under that ID key. A brand-new entry still merges under the GUID.